In the dashboard script, the address used for the daily currency request is named loginURL, even though it has nothing to do with logging in. Other scripts misuse the same name, and it misleads anyone reading the code. The field names should say which request each address serves.

In dashboard, the getdaily coroutine builds its request from loginURL. It appends the currency and the selected date in "yyyy-M-d" form, then prefixes "http://". The field actually points at currency.php, which returns daily rates. Its sibling field is already called weeklyURL, so the name loginURL is simply wrong. It probably got copied from the login script. I'm renaming it to dailyURL, which pairs naturally with weeklyURL and matches how the other currency script names its daily endpoint. Across the project, misleading names like loginURL, URL, d and arrowcount are being tidied up the same way.

This is a pure rename. The string value and the request format stay exactly the same, so behaviour doesn't change. The field is private, so the only use to update is inside getdaily, and nothing outside the class can refer to it. Nothing new needs testing. The check is that the project compiles and that a daily lookup still requests the same address with the same query.